The visual-state helper in FlashLink.styles.CustomControl is hard to read and raises analyzer noise. It has redundant casts on null returns, and its LINQ group lookup spells out explicit generic arguments and a Func cast. Clean these up so the code reads simply, with no change in behavior.

Today the group lookup takes the implementation root and returns null, cast to VisualStateGroup, when that root is missing. Otherwise it queries VisualStateManager.GetVisualStateGroups, filters with OfType, and picks the first group whose Name matches groupName under string.CompareOrdinal. The Where and FirstOrDefault calls carry explicit type arguments, and the lambda is wrapped in a Func<VisualStateGroup, bool> cast. GetImplementationRoot also returns null cast to FrameworkElement when the element does not have exactly one child. None of these casts or type arguments do anything, because the return types already fix them and type inference works them out.

I'm dropping the casts and letting inference handle Where and FirstOrDefault. The ordinal name match, the OfType filter and the single-child check all stay the same, so the result is unchanged. This is the same kind of tidy-up being done across the project: redundant casts, unused locals, needless null-forgiving operators. A test only needs to pin down that a matching group is still found by exact ordinal name, and that null comes back when there is no single child or no match.